AppDatabase exposes SeedDemoFarm and SeedInstalledIngredients as public methods, so outside code can trigger demo-farm or ingredient seeding directly for any user. That seeding should happen only through the database class's own flow, and its public surface should not advertise these as supported entry points.

Right now SeedDemoFarm hands off to ImportMissingDemoFarm with either the given path or demo.beefbak next to the program. SeedInstalledIngredients reads ingredients.csv, or the given path, and imports it only if the file exists. Both are public, but they look like internal setup steps for a user's initial data, not something callers should run whenever they like. Running them on their own means seeding can happen outside whatever ordering the class expects. I want to narrow the class's API so that only the class itself decides when seeding runs.

I'll make both methods private and leave their bodies as they are. The nullable path parameter stays, since internal callers may still pass a path override. Making them internal would be the other obvious choice, but it still lets the rest of the assembly call them. Any external caller of these methods will stop compiling, and no other code file changes along with this one. So I still need to check that nothing outside AppDatabase calls them, tests included. If some test calls them directly, it should go through the public path that does the seeding instead. A test should confirm that the public seeding path still brings in the demo farm and the ingredients, and still skips a missing file without error.